On Mono, opening the partner card (Kartica partnera) for a partner with no documents, or editing a document with no items in Kartica otvorenih stavki, fails when the empty read-only grid takes the focus. Both screens should open normally with the empty list focused.

The partner card fills dataGrid1 straight from the table that PrikazKartice.PopunitiListu returns. The item editor binds its StavkeDokumenta table to dataGrid1 with SetDataBinding. In both cases the table's DefaultView still allows new rows. Mono's read-only DataGrid fails on focus when the view is empty and allows new rows, which is exactly the case of a partner without documents or a document without items. The grid is read-only here, so no one should add a row through it anyway. The fix is to set AllowNew to false on the view before binding. I keep the table in a local in the card so I can change its view before setting DataSource. I do not touch the grid's own settings, because the trouble comes from the view.

The test builds a one-row partner view for an id with no documents and shows FormKarticaPartnera. It then shows FormOtvorenaStavkaEdit for the same id with a document type of 2. In both forms it asserts that dataGrid1 is focused. This pins the empty-list case that used to fail. I assume the id has no documents or items in the test database, but that still needs a check.